If I format a cell beyond the data, for example by colouring F9, and then type over an existing value, the typed edit is not recorded properly and undo_paint does not restore the old value. The sheet's extent baseline goes stale whenever the used range grows without a change event firing. Typed edits need to stay undoable however the sheet grew before them.

At present the capture code keeps a per-sheet extent in _extents, keyed by ExtentKey(wbName, ws.Name). It reads UsedRange only the first time, or again after DropExtent or a clear. Formatting a cell past the data grows UsedRange without raising a change event, so the stored extent stays at the old size. When the next typed edit is compared against that baseline, the growth probably looks like part of the edit, and the edit is then misclassified or recorded wrongly, so undo cannot restore it.

I want to re-read UsedRange on every capture and write the fresh value back to _extents, so the baseline always matches the sheet as it is just before the change. I could try to detect formatting events instead, but there is no reliable event for that, and reading UsedRange is cheap next to that. The cost is one UsedRange read per capture. Whatever else reads _extents, DropExtent and the clear path included, still needs a check to confirm it works with a value that is always current. The test should build a sheet, colour F9, type 25 into B3, run undo_paint, and assert that B3 is 10 again.